After the Eldenix platform is applied a second time (for example, after it reconnects and receives a new home), existing devices and the scenes device keep sending commands through the old connection. As a result, turning on a light or running a scene does nothing at the hub. Every device that already exists, including the scenes device, should send through the current connection after a re-apply.

When a home is received, the platform creates the scenes child only once, passing `_client` and `_actions` to its constructor. It keeps that child across later homes. Device children that already exist only get `child.Endpoint = ep` refreshed. `EldenixScenes` keeps its client in a readonly field, and `EldenixChild` keeps `Actions` as a protected readonly field. So after a re-apply replaces `_client` and `_actions`, those reused objects still point at the stale ones. Recreating the children would lose their identity: the scenes device is meant never to disappear, and existing lights should not be added again. So I'll keep the objects and reassign their dependencies instead. That means making `Actions` and the scenes client internal and writable, then setting `_scenesChild.Client = _client` on every home and `child.Actions = _actions` next to the endpoint update.

A test should apply twice. It should check that the light is not re-added, then run `light:on` and the scene. It should assert that the hub sees both the set_endpoint and the play_scene on the new connection.